The CSV export writes garbled time values. LastTradeTime is stored as an int Unix timestamp, and the export formats it with a date pattern as if it were a number, so the LastTradeTime column holds meaningless text where a readable date should be. Users need a real date and time there, in the configured culture.

Right now GetCsvLines calls LastTradeTime.ToString("M/d/yyyy h:mm:ss tt", this._culture) directly on the int. For an integer that pattern is a custom numeric format. The letters and separators print literally and the pattern has no digit placeholders, so the column holds the pattern text itself instead of a calendar date. The existing comment even admits that no date conversion happens. The fix is to turn the Unix seconds back into a DateTime with Helpers.UNIX.FromUnixTime and then apply the same pattern and culture. That keeps the output format other code probably expects. I would rather not change the field's type, because the int is probably what the wire protocol delivers.

The same mistake appears in every result class that has an int time field: LastTradeTime, ServerTime and Timestamp across the quote, tick, history, session, message and greeks exports. All of them get the same treatment. The comments that describe numeric formatting need rewriting too. A test should build a known DateTime, convert it to Unix time, export it, and check that the exact "12/11/2026 10:05:00 AM" style text comes back. Whether that round trip holds depends on the time zone the helper uses, which still needs a look.